The helper that records recently used penalty ids is named as if it tracked powerups, though it only feeds the powerdown queue. The name misleads anyone reading AddPowerdown or the queue's doc comment. The method should be named for what it does, with no change in behaviour.

EnqueueLastUsedPowerup is private. It pushes an id onto lastUsedPowerdownsQueue, and once the count reaches MaxPowerdownCheck it first drops the oldest entry, so the queue keeps only the last MaxPowerdownCheck ids. Its only job is to serve the powerdown selection path. The "Powerup" in its name is probably a copy-paste slip, and it suggests a powerup tracker that doesn't exist. I'll rename it to EnqueueLastUsedPowerdown. That is cheaper and clearer than adding a comment that explains the wrong name away.

Three places change: the method declaration, its call in AddPowerdown just before the switch on powerDownId, and the summary on lastUsedPowerdownsQueue that names the method. Because the method is private, nothing outside the class can call it. I should still search the project for the old name in case something refers to it, for example a reflection string or a doc reference. Behaviour stays the same, so no new test is needed. If a test already covers the queue keeping the last MaxPowerdownCheck ids, it should pass unchanged.